Hard currency gains and energy changes on the player profile are not saved. After a save and reload, a purchase of hard currency or a stamina change is lost, and only gold comes back correctly. Every currency and every energy change should be written with the profile's saved section and read back unchanged. The reloaded gold must still agree with the saved currencies, so players do not lose what they earned or spent.

The profile's saved section is the `Properties` JObject. Apart from loading, a value gets into it only when `OnPropertyChanged` runs for that property's name, which copies the current getter value into the section. `AddEnergy` replaces the entry in `energies` but never raises anything for `Energies`. `AddCurrency` raises only `Gold`, and only when the id is `Currencies.Soft`. So `Energies` and `Currencies` in the section stay stale, and a hard currency gain never reaches the server. I'll raise `Energies` in `AddEnergy` and `Currencies` in `AddCurrency` for any id. The `Gold` setter writes into `currencies` too, so it has to raise `Currencies` as well. Otherwise the saved `Currencies` holds an old soft amount while `Gold` holds the new one, and what is read back depends on which setter runs last on load.

This only works if the engine side can serve it. These properties are probably not public, so the reflection in `OnPropertyChanged` needs NonPublic binding. `EnergyData` needs its amount and timestamp marked for Json so `JToken.FromObject` keeps them. Loading also sets properties through their setters, and those setters now mark changes. So the parsed section should be put in place only after the setters run, and should not be overwritten by them. A test should gain hard currency and stamina, save, undo the currency gain locally, and reload. It should then check that hard currency comes back at the saved value and gold is unchanged. It should also check that a later stamina decrease is what gets saved.